The v1 print endpoint accepts a request but returns an empty result: nothing is printed, no attachment is produced, and callers get no return code or error. It should check the caller through the existing v1 apiKey/userId rules, print form formId of workflow workflowId (0 for all), and report the attachment id, file name, whether it already existed, any error, a success or failure code, and the elapsed time.

Today Get returns a default FlowPrintResultV1, so the route is a stub. I want it to mirror the v1 PDF route, which is getting the same treatment now, so both v1 endpoints behave alike. Printing goes through FlowPrint.PrintRunAsync, so Get has to become async and return Task<FlowPrintResultV1>. I authorize first with FlowApi.AuthorizeV1, passing userId by ref because it may be filled in or checked there. On failure I return ReturnCode "02" with its error message and skip printing. I record the start time up front so TotalMilliseconds is set on both the failure and success paths.

For the print call I resolve the user with FlowPrint.GetUser(userId) and pass culture. The PDF route passes false plus its pdfConformancePdf_A1A flag. Here I pass true and false, and the first flag probably chooses this route's non-PDF output. ReturnCode comes from whether attachId is non-empty: "01" if it is, else "02". I always copy isExist, fileName and printError into the result. Tests should cover a failed authorization returning "02" with the error text, a successful print returning "01" with the attachment id and file name, an empty attachId mapping to "02", and formId 0 printing all forms.